Casting a generic search condition to an ElementSearchOrCondition through TryDownCastFrom ignores the caller's memOwn argument and always makes the new wrapper own the native object. Callers who pass false get double frees or premature deletion. The returned object should respect the requested ownership.

Right now TryDownCastFrom takes an IElementSearchCondition and a memOwn flag. It asks ElementUtilityModule._IElementSearchConditionCastToElementSearchOrConditionInternal for the cast pointer and returns null when that pointer is zero. Otherwise it builds the wrapper with a hard-coded true, so memOwn is never read. A cast does not create a new native object; it points at the same one the original wrapper probably already owns. If the caller passes false to signal "don't take ownership", both wrappers still end up believing they own the native object and will probably each try to delete it on dispose or finalization.

The fix is to pass memOwn straight to the constructor, which already accepts an ownership flag. The null path stays as it is. Other generated TryDownCastFrom methods in the project probably share this bug and are worth a look, but here I am only fixing this file. A test should downcast with memOwn false, dispose the cast wrapper, and confirm the original is still usable. It should also confirm that true still transfers ownership.